The BrasaTor virtual machine's dispatch loop is cluttered. Almost every arithmetic, bitwise, logical and comparison opcode declares its own throwaway local (tmp0, tmp1 and so on, with gaps in the numbering) only to cast the stack top to a Value and read its number once. Function registration likewise copies the name into a temporary string just to lowercase it. I want this code tidied so each case reads at a glance and matches its neighbours. The VM's behaviour, results and stack handling must stay exactly the same.

Right now every unary opcode in the interpreter loop, OP_NOT, OP_POS, OP_NEG, OP_COMP, OP_INC and OP_DEC, declares a fresh Value local with a numbered name. It assigns the casted m_stack.Top() to that local, calls GetNum() into sa, and then replaces the top with a new Value. The binary opcodes read sb inline with ((Value)m_stack.Top()).GetNum() and pop. Then, for sa, they switch to the numbered-temporary style. The numbering jumps from tmp8 to tmp11, probably because some cases in between were written differently. The two styles sit side by side in the same case, and that inconsistency is the real irritation.

The cause is only accumulated style. Each temporary is used once, right where it is declared. Because C# switch sections share one scope, every case needs its own unique name, and that is why there are twenty locals called tmpN. Nothing else reads them. Folding each one into the same inline cast-and-call that the sb lines already use removes the declarations and makes the two operand reads of every binary case look the same.

I could also pull the pattern out into a helper that pops a number, or replace whole cases with a table of lambdas. That would cut more code, but it changes the shape of the hot loop and starts to look like a redesign rather than a cleanup. The sb lines already show the idiom this file uses, so matching it is the least surprising option. In the registration function I do the same thing on a small scale. The tmpstr copy-then-lowercase becomes name.ToLower() assigned directly to newfunc.name. Strings are immutable, so the intermediate copy never protected anything.

For edge cases, I have to keep the order of evaluation exactly as it is. In the binary cases sb is still read from the top and popped before sa is read from the new top. Then m_stack.Top(...) overwrites that slot rather than pushing. The unary cases keep reading and replacing the top in place. The cast to Value still happens at the same point, so a non-Value on the stack still fails the cast as before. The float and int conversions in COMP, SHL, SHR, AND, OR and XOR, and the 1.0f/0.0f results of the logical and comparison ops, are left alone. Each case still advances m_currcode by one.

Other places get similar tidying at the same time, and none of it changes behaviour. MakeWord, HighWord and LowWord in the function helpers lose redundant parentheses and casts. The lexer drops an unused radix counter and returns the ReadDecConst result directly. The parser stops casting ints and ids to Object before pushing, and calls Function.MakeWord without the namespace prefix. The timer drops a redundant double cast on a literal. I need to check that each still compiles to the same meaning, especially that the uint expressions in HighWord and LowWord still produce uint without the explicit cast.

A test should run small scripts through the VM that exercise every touched opcode. It should check results such as negation, bitwise complement, shifts, the logical and/or truth tables and all four comparisons, including equal operands for LE and GE. It should confirm that stack depth after each binary op is one less than before. It should also register a C function with a mixed-case name and check that scripts can call it through the lowercased lookup.